When the AUC analysis settings are exported, the options that come out do not reflect what the user toggled on the parameter. This covers incremental/partial AUC, bootstrap CI, group comparison, effect size, APA format and the like. Exported presets should carry the current switch values so they reload faithfully.

Right now AUCParameter.ExportOptions just hands back the live OutputOptions object. The switch properties on the parameter itself are never written into it. These are ComputeIncrementalAUC, ComputePartialAUC, ComputeAUCSplit, ComputeNormalizedAUC, ComputeBootstrapCI, CompareGroups, PairedComparison, ComputeEffectSize, ShowAssumptionSummary, ShowAPAFormat and ShowReproductionCode. If the user changes a switch after import, the exported object can still hold stale values. The same pattern shows up in the other analysis parameters, such as MonteCarlo, KMeans, BlandAltman and MultipleTTests, and they get the same fix.

I keep returning the same instance instead of building a copy. Callers may rely on getting the live object back, and some of the other parameters' doc comments describe exactly that. Before returning, I copy each mirrored switch into OutputOptions. Any new switch added later will need to be added here as well. A test should flip each switch on the parameter, call ExportOptions, and check that the returned options match. It should also check that the result is the same OutputOptions reference.